The acquisition-mode, change-source and relationship-role enum members have unclear, inconsistently cased names such as VALUE, USER, LockedFormValidValue and Unspecified. Callers find it hard to tell what each value means. We want clear, consistently cased names used across the data cache and the acquisition manager. Asking for a property's new acquisition mode when it has no pending change should plainly report an unknown mode.

In the data cache, `GetAcquisitionModeNewValue` returns `default(AcquisitionMode)` when a property has no pending change. That result is just whichever member has value zero. If the enum members are renamed or reordered, that default could silently become a real mode. I return `AcquisitionMode.Unknown` explicitly instead. A missing change then can never look like a deliberate "acquire" or "override". The clearing routine keeps acquisition-mode changes and only drops their value part when the new mode is the plain acquire mode. It removes other entries when their source is not the user, or when `includingOtherUsers` is set and the entry belongs to someone else. The pending-change check also tests the source against the user value. These spots only need the renamed members (`Acquire`, `User`). Their logic must stay exactly as it is.

Every other reference has to move too. In the acquisition manager, `ChangeSource.Acquisition` becomes `AcquisitionRule`, `LockedFormValidValue` becomes `Override`, and `RelationshipRole.Unspecified` becomes `Any`. A comment there also mentions the old mode name. Other files probably reference these members and still need a look. Tests should pin three things. A property with no change yields `Unknown`. Clearing keeps mode changes but strips the value when the new mode is `Acquire`. Non-user changes are removed.